The table-editing and word-boundary code in the sheet is very hard to read and maintain. The members it leans on most (a text position's line and column, a range's first line, fetching a line's text, parsing a row's alignment prefix, reading the characters on either side of a column, and testing for a word character) carry long, unclear names that say nothing about what they do. Each of these core members should have a short, descriptive name everywhere it is used, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The code needs a table for a position, so it calls the table lookup with the position's line. If that returns null it tries the line above, and if that also fails it throws an InvalidOperationException. When restyling it reads the alignment of the old table by getting the text of the table's first line and parsing its alignment prefix. Cells are built from a column, a row and a line. A row falls back to the range's end line minus its start line plus one. Row merging fetches the current line and the next line and edits at the end of each. The word-boundary helpers take the characters before and after a column and check whether each is a word character. The logic is fine. The trouble is that every one of these steps goes through a member whose name is an unclear string of underscores and x's, so you can't tell a line from a column from a start line without opening the declaration.

The fix is to give those members meaningful names. The position struct's line and column become Line and Column. The range's first line becomes StartLine. The buffer's line accessor becomes GetLineText and its code-line check becomes IsCodeLine. On MarkdownLineParser the alignment parser becomes ParseAlignment. On TextCharacterClasses the neighbour lookup becomes GetCharsAround and the word-character test becomes IsWordChar. The position's empty sentinel becomes None. I rename each one at its declaration and update every call site. I could add readable wrapper properties or forwarding methods next to the old members, but that leaves two names for one thing and keeps the unclear ones in use. A true rename makes the compiler find every reference for me.

The rename reaches well past this file. The position and range types are used across the sheet partials, the desktop preview/settings window, and the input handling that reads a prefix up to the caret column. All of them must switch over together or the build breaks. Other members on these types stay as they are for now. That includes the range's end line, the parser's cell-splitting and settings-label methods, and the table lookup itself. Keeping the scope to the most-used members keeps the change reviewable.

Edge cases are mostly about not changing arithmetic while touching it. The fallback to Line - 1 must stay. So must the Line + 1 used when merging the next row, and the end-minus-start-plus-one row count. The loop that finds the first table line must still take StartLine from the table it finds. In one boundary helper the namespace qualifier has a stray space after WelreLio. The compiler accepts it, and I keep the call otherwise identical. I also need to check whether anything reaches these members by name at runtime, such as reflection or serialized property names. If so, a compile-clean rename could still change behaviour.

What changes elsewhere is purely mechanical: every reference to the renamed members in other files must follow. None of the scrambled string arguments or exception messages need touching, and I leave them alone.

For tests, a clean build is the first check. Behaviour should then be pinned on the paths that use these members. One test should cover finding a table from a position on its separator line versus one line below. Another should cover restyling a table, so the old alignment is read from its first line and replaced. Row computation when the row lookup returns -1 needs a test. So do merging a row into the next line, and the word-start and word-end checks at a column beside and between word characters. Each should give the same results as before.